The console and test host cannot reach every object. When several objects share a name, such as customer seats or spawned customers, only one of them can be addressed. Lists, like a spawner's seat list or its empty-seat list, print as an opaque type name where arrays print their contents. Setting a startup value on an object that does not exist fails without a clear message. I want a way to address the second or third object of a given name, readable list contents, and a plain message naming a missing object.

Right now `Find` returns the first active object with a matching name, or failing that the first inactive one. Any duplicate beyond the first cannot be reached at all. `Set` splits "Obj.field=value" and rebuilds it into a "set" command string for `Execute`, which has to parse it again. I'd rather look the object up myself, report "no object X" when it is missing, and call `SetField` directly, so the text is not rebuilt and re-split. That also probably keeps values containing spaces intact.

For duplicates I'll accept a "name#n" suffix. I take the last '#' only when it is past position 0 and followed by digits, so a plain name, or one that merely starts with '#', keeps its meaning. I filter by name, sort active objects before inactive ones, and skip n-1. That matches the old "active first" preference, and because LINQ's OrderBy is stable, the engine's order holds within each group. If parsing fails, TryParse leaves n at 0 and Skip(-1) skips nothing, so the result is simply the first match. A count beyond the number of matches yields null, which `Set` reports.

`Show` only expanded `Array`, so `List<GameObject>` fields fell through to `Convert.ToString` and printed as a type name. Switching the test to `IList` covers both arrays and lists. The string guard is harmless. Nested arrays get summarised as "[N items]" so a 2D table does not flood the dump. With that in place, the field dump no longer needs its own inline array formatting and can just call `Show`.

Tests should pin down that "Seat#2" reaches a different seat than "Seat", that an active object wins over an inactive one of the same name, that a list field dumps its element names, and that setting a field on an unknown object prints the message.